The core and launcher code has built up clutter: unused using directives, fully qualified names where a using already covers them, a null-forgiving operator that isn't needed, and a config loader that checks for the dev file twice. I want it tidied with no change in behaviour, so it reads cleanly.

In LauncherConfig, `path` already resolves to `launcher-config.dev.json` when that file exists and to `launcher-config.json` otherwise. The next line then calls `File.Exists(devPath)` a second time to pick which file to load. That check is redundant, and it could in principle disagree with the first one if the file appears or disappears between the two calls. Loading `path` directly keeps the stated priority and uses a single decision. The `overrideRoot` handling stays as it is. The `Guard` scan should drop the `System.Text.Json.` prefix on `JsonDocument` and `JsonException`. That depends on `System.Text.Json` being in scope in this file, through a using or an implicit global using, which I still need to confirm.

The same kind of tidy-up applies elsewhere. I remove unused usings, shorten `System.IO.File` to `File` in BaseClientBootstrap, shorten `System.ReadOnlyMemory` to `ReadOnlyMemory` in MetadataSignature, and drop the `!` on `cached` in UpdateEngine. Tests should pin three things: the dev file wins when it is present, `launcher-config.json` is used when it is absent, and a non-blank override root replaces `ClientRoot`.